The swipe classification in ShooterInput is hard to follow. Its locals are called num, num2 through num6, so a reader cannot tell which value is the swipe length in inches, which is the best score so far, or which weights apply to up, down and sideways. Other screens are getting the same cleanup of meaningless names. This method should read clearly too, so that the direction bias can be checked and tuned later. Every swipe must still classify exactly as it does today.

The method divides the distance between swipe.start and swipe.end by dpi, which falls back to 96 when unavailable. It returns SwipeDir.None if that distance is below _swipeInfo.distanceMin. Otherwise it scores the displacement v against up, down, left and right, weighting them 1, 1.2 and 1.5999999 for both sides. It keeps the largest positive score, starting from zero. The logic is fine, but the names num through num6 hide all of this. The existing comment about diagonals resolving to horizontal has to do the explaining that the names should do.

I'm only renaming locals: inches for the length, bestScore for the running maximum, score for the reused dot product, and upWeight, downWeight and sideWeight for the three factors. I could fold the weights into constants or a loop over a direction table. That would change structure and invite subtle differences, for example in tie ordering. The strict greater-than comparisons decide ties in favour of the earlier direction, up first, then down, left and right. They have to stay in the same order. The literal 1.5999999f stays as written rather than being rounded to 1.6, so results are bit-for-bit the same.

Edge cases are unchanged: a zero vector or one below the threshold yields None, and nothing outside the method sees these locals. A test should check that (10, 10) gives Right and that a short swipe gives None. It should also check pure up, down, left and right. A case near the down/right boundary is worth adding, where the 1.2 down weight against the larger side weight makes a near-horizontal downward-leaning drag pick Right over Down.